The garage stat graph stores each car stat and its full-scale limit as a float. Every caller has to cast the double values from the car properties and master constants down to float before assigning them. The graph should accept those double values directly. Callers can then hand over the data as it is, and the precision loss and cast noise at every assignment go away.

Right now GarageGraphView keeps fourteen public float fields: seven stats (maxSpeed, speed, power, maxPower, cornering, weight, fuel) and seven matching limits. SetBar takes floats and sets each Image's fillAmount to Mathf.Clamp01(value / limit) when limit is above zero, and to 0 otherwise. The caller that fills it from carProp and masterConstData has to write an explicit (float) cast on all twelve assignments it makes, which probably means those sources are double. I'm changing the fields and SetBar's parameters to double. Then the assignments in the caller can drop their casts, and I'll update that caller in the same change.

The narrowing moves to one spot. I do the division in double, then cast the ratio to float, because fillAmount and Mathf.Clamp01 work in float. A ratio that is later clamped to 0..1 loses nothing that matters. The check that limit is above zero stays as it is, so a missing or zero limit still leaves the bar empty. A test should cover three things: value over limit clamps to 1, a zero limit gives 0, and a normal ratio fills proportionally. Any other code that sets these fields as float still needs a look. Float widens to double implicitly, so it should keep compiling anyway.